On the comic screen, the camera's pan between panels runs at a speed that depends on frame rate, while the zoom does not. Also, holding right on the last panel can start the level change many times. The pan should be frame-rate independent, and the level change should start only once.

In the moving branch of Update, ComicCamera calls Vector3.MoveTowards with a raw speed as the step. The orthographicSize step is already zoomSpeed * Time.deltaTime. So on a fast machine the pan covers more distance per second than on a slow one, and it falls out of step with the zoom. Scaling the step by Time.deltaTime fixes this. It also changes what speed means: it becomes units per second instead of units per frame. The value set in the inspector probably needs raising to keep the same feel. The arrival check that compares the position to screens[i].position still works, because MoveTowards clamps to the target exactly.

On the last screen, while not moving, any positive Horizontal input starts ChangeLevel every frame the key is held. That stacks coroutines. I considered adding a guard flag, but disabling the component right after StartCoroutine is simpler. A coroutine keeps running on a disabled MonoBehaviour, and Update stops being called. ResetToWorldMap handles its own coroutine start the same way. A test should check that holding right on the final panel starts exactly one transition, and that the pan takes about the same wall-clock time at different frame rates.